The combined-file mode names are misleading. "Overwrite" actually keeps the existing file and appends pages, "Open" deletes it, and "Create" renames. Several aliases share one value, which makes the output-file handling easy to misread and misuse. Each case should say plainly what it does.

The switch on `mode` has three cases and a default. `SPFILEMODE.Create` builds a unique file name through `Func.MakeFilenameUnique` and sets `info`. `Open` calls `Func.DeleteFile` on the target. `Overwrite` leaves the file alone. The enum defines these names, along with `Add`, `New` and `Overrider`, as aliases of `SPFM_NAME_AS_IS`, `SPFM_RENAME` and `SPFM_OVERWRITE`. So the code works, but a reader sees "Overwrite" do nothing and "Open" delete, and even the comment has to explain it. I plan to drop the aliases and switch on the canonical `SPFM_RENAME`, `SPFM_OVERWRITE` and `SPFM_NAME_AS_IS` values. Only `Ask = Close` stays, since the setting needs a value for asking each time.

The values do not change, so this branch behaves as before. Removing the aliases means every other use of them has to move to the canonical names, probably including Status and the settings code. One thing still needs a look: if settings are stored or parsed by enum name rather than by number, old saved values such as "Overwrite" would stop parsing. A test should check that rename gives a unique name, overwrite deletes the file, name-as-is keeps it, and anything else is treated as cancel.